UI tests that drive modal dialogs each carry their own copy of the wait-for-the-form-then-act logic. The EldaTo test helper catches a failing assertion, closes the dialog and rethrows afterwards. The Gear dialog test does not: if its action throws, the dialog is left open or the failure surfaces oddly. Every modal-dialog test should behave the same way, so that a failure closes the dialog, is reported clearly, and cannot hang the run.

Right now the EldaTo helper hooks Application.Idle and polls Application.OpenForms for a visible EldaTo.Form1. It then unhooks itself, runs whileOpen and act inside a try, records any exception, and closes the form if it is still visible. Activate or ActivateACVision blocks until the dialog closes, and after that the recorded failure is rethrown as an XunitException prefixed with "In the dialog: ". The Gear test's UserInterface helper repeats the idle-hook part but has no try, no close, and no rethrow. I want to pull this pattern into one generic Work<T>(open, act) that both call sites share. A base class or an extension method on each test would also work, but one small static helper typed on the form is the simplest thing both places can use.

For EldaTo, the choice between Activate and ActivateACVision moves into the open callback. whileOpen and act move into the form callback, so their order stays the same. The Gear call passes UserInterface2 with ref parameters, and a lambda cannot capture ref or out parameters. So I copy them into locals first and write them back after Work returns. A test should check that an assertion failing inside act still closes the dialog, that it comes out as an XunitException after the modal call returns, and that Gear's out values still carry what the dialog produced.